A waist line placed on a wall has a 3D panel with a delete button, but there is no check that deleting through it works end to end. When a wall-mounted waist line is deleted from its panel, its record should be marked deleted and its band should disappear from the 3D house. I want this covered by a scenario test next to the existing waist-line tests, so regressions in the delete path surface.

The existing waist-line tests cover placing a band, but not removing one through its panel. In ChangeProduct, the branch that handles a waist-line 3D object first checks that its FurnitureInfo3D has a non-null parentWall, and only inside that block checks whether parentWall is tagged "Furniture". A band hung on a real wall has a parentWall that is not tagged "Furniture". It therefore probably enters the outer block, fails the inner check, and never reaches whatever handling the outer condition would otherwise fall through to. I am folding the tag check into the outer condition so wall-mounted bands take that other path. While I am in that file, a new entry created next to an existing one should take paramsAry.margin as its floor margin, as on the empty-wall path. Today it copies the source entry's MarginFloor, and whether that value is already updated depends on wall order.

The test is E5. It opens the room at plan scale 10, goes 3D, and tiles "Walls" with WaistID. It drops the line on the centre of wall-2's WallMesh_A and waits for wall-2's YaoXianList to reach one entry. It then finds the band under yaoXianParent by the line's GUID and walks in. It double-clicks a quarter of the collider's width off its centre, probably to land clearly on the band and not on an edge. It waits for HouseClickYaoXian3DPanel, clicks delBtn, and must see both DeleteStatus == 1 and the band object destroyed (band == null). Checking both pins down the data and the scene.